The Teen Patti server engine drives each round with a state machine whose states are bare integers (0 through 23, with gaps). Checks like `mState == 7`, `mState != 19` or `mState = 14` say nothing about what the game is doing, and the inline comments next to them have drifted out of date. That makes the flow hard to follow and easy to break, especially for the Texas variants engine that reuses these states. Every state should read by its meaning throughout the engine and its subclasses. Game behaviour must stay exactly the same.

Right now `Update` in TeenPattiEngine is a long if/else chain on `mState` compared against integer literals. The rest of the class uses the same numbers. `HandleMove` accepts moves only in 7 or 19, `PickVariation` only in 3 and `HandleCardDrop` only in 16. The side-show request path moves 7 to 18, then 19, then 20. The disconnect handler adds time in 7, 3 and 16, and `HandlePlayerQuit` branches on 7 and 3. Nothing ties these numbers together except memory. Some comments now contradict the code: the VariationTeenPatti branch sets state 2 with the comment "Send Out Cards", yet state 2 actually sends the dealer the variation choice.

The fix is to give every state a name and use the `MpGamePlayState` members everywhere the engine reads or writes `mState`. The mapping follows what each branch does. 0 is Waiting, 1 MsgRoundStart, 2 RequestGameSelection and 3 WaitGameSelection. 4 MsgGameData and 5 WaitCardDeal cover dealing, 6 WaitGameStart is the bet prompt and 7 WaitPlrMove waits for the move. 8 is CheckBettingRoundEnded, 9 SetupNextRound and 10 HandleGameEnd. 11 Show, 12 GameEnded and 13 StartNewGame close the game. 14 is GameVariationPicked and 16 WaitCardDrop. The side show uses 18 RequestSideShow, 19 WaitSideShowResponse and 20 CardShowSideShowPlrs. Variation options use 21 RequestVariationOptions, 22 WaitVariationOptions and 23 ReceivedVariationOptions. I could add named integer constants instead, but an enum lets the compiler reject arbitrary ints once the declaration of `mState` takes the enum type, and that is what I want.

The part that can go wrong is ordering. TexasVariantsEngine forwards to `base.Update` when `mState` is between 11 and 13 inclusive, using `>=` and `<=`. After the switch that check compares Show and StartNewGame, so the enum's underlying values must keep Show, GameEnded and StartNewGame contiguous and in that order. I'll pin every member to its old integer explicitly rather than rely on declaration order. That also keeps logs and anything else that sees the raw value consistent. Gaps such as 15 and 17 need no members just to fill space.

The same treatment goes into TexasVariantsEngine, which duplicates much of the flow with its own transitions. That includes its branch where MPRT05_StepPyramid goes to RequestGameSelection and everything else goes to GameVariationPicked. The declaration of `mState` has to change type, probably on the base class. Any other subclass, or code that casts, serialises or compares the state as an int, still needs a look so it either uses the enum or casts explicitly. I'll leave stale comments such as "Send Out Cards" in place for now. They are misleading, but rewording them is separate from this mechanical rename and would make it harder to review.

Every transition must stay the same. A fewer-than-two-players bail-out returns to Waiting in some branches and jumps to CheckBettingRoundEnded in others (state 1 and state 6), and those destinations stay as they are. The `HandleMove` guard still accepts both WaitPlrMove and WaitSideShowResponse. `VariableInitGame` still resets to Waiting, and the end of `HandlePlayerSendsGameVariationOptions` still lands in ReceivedVariationOptions.

A test should drive a room through one full round and record the sequence of states. That covers waiting, round start, variation pick or request, dealing, a few moves, the round check, next round, game end, show and restart, and the sequence should match the old numeric trace. Separate cases should check that a side-show request accept and decline hit the same states, and that `HandleMove`, `PickVariation` and `HandleCardDrop` still ignore calls outside their states. For TexasVariantsEngine, a test should confirm that Show, GameEnded and StartNewGame still go through `base.Update`.